The custom library configuration dialog for the family browser builds a fresh ProductInfo object every time it needs a name, a help URL or a help topic. This repeats lookups that the rest of the product now reads from one shared source. The dialog should take its product name and help link from that shared source and should get a proper title. Captions and help would then match the other commands.

Right now CustomLibraryConfiguration creates a new ProductInfo three times. Once is to fill the product name into the DisableDefaultLibraryCheckEdit caption format. Once is to seed the static HelpLinkUrl from FamilyBrowserConfigurationHelpUrl. Once is to pass FamilyBrowserConfigurationHelpTopic as the second argument to ControlExtensions.InitializeForm. Across the codebase the same per-call construction of ProductInfo or ProductInformation is being swapped for ProductInfo.API.ProductName. So the caption here should use that too. The caption still gets two placeholders, the application name and the product name, so the format string needs no change.

For the help link I would rather not keep a separate configuration URL in ProductInfo. I'll initialise HelpLinkUrl from FamilyBrowserCommand.HelpLinkUrl, so the dialog and the command point at the same page. One edge case: this is a static initializer. If FamilyBrowserCommand.HelpLinkUrl is assigned later, the dialog keeps whatever value it held when the class was first touched. I should check when the command sets it. The second argument to InitializeForm becomes Strings.CustomLibraryConfigurationTitle, which probably sets the form's title. That string has to exist in the resources. After this, ProductInfo's FamilyBrowserConfigurationHelpUrl and FamilyBrowserConfigurationHelpTopic may have no callers left, and that needs a search before anything is removed. A test should pin down that the check box caption contains ProductInfo.API.ProductName and that HelpLinkUrl matches the command's URL.